Several small static helper classes in the alleBex namespace hold only an instance field and nothing else, so code that expects to reach values through them cannot. That code needs a connector match's project coordinate, an element intersection's point, whether a nullable value has a value, the colorizer product name, a fresh parameter command cache and a grid view's focused row handle. Separately, the holder that returns the change registry names ChangeTracker without qualification, which probably resolves wrongly or ambiguously. The wanted outcome is that these holders offer those values and the registry lookup reliably reaches Core.Revit.UI.ChangeTracker, so dependent code builds and behaves.

Today most of these sealed holder classes declare only a static Instance or Empty field. The one with real behaviour is SingletonHolder0369, whose Call returns ChangeTracker.Changes by its bare name from inside namespace alleBex. Other code, probably the new spool manager and data profile partials, expects the holders to expose small accessors. My guess is that it fails to compile without them, though I still need to find the exact call sites.

For each holder I add a one-line static member that forwards to the real member. SingletonHolder0739 gets Invoke, Call, Get and GetDirection, each taking a ConnectorMatch and returning its ProjectCoordinate. It is unclear why GetDirection hands back a coordinate rather than a direction, so I will check that callers use it only for the coordinate. SingletonHolder0899 returns ElementIntersection.Intersection. SingletonHolder10011 reports HasValue for a nullable struct passed by ref, which does not change the value, though callers must pass a variable. SingletonHolder11711 exposes ColorizerSettingsKey.ProductName as a property. SingletonHolder12111 builds a new ParameterCommandBase.CommandCache on every call, not a shared one. SingletonHolder0349 returns a ColumnView's FocusedRowHandle. Plain forwarding is enough here, because the holders stay thin and keep no state of their own.

For the registry I fully qualify the name as Core.Revit.UI.ChangeTracker.Changes. That is better than adding a using directive, which would affect every class in this file and could bring in new clashes. It also leaves the other holders alone.

A test should check that each accessor returns exactly the wrapped member for a known input: the same XYZ from ProjectCoordinate and from Intersection, true and false for a set and an empty nullable, and the focused row handle of a grid view. It should check that the two CommandCache results are distinct objects. It should also check that SingletonHolder0369.Call returns the same registry object as Core.Revit.UI.ChangeTracker.Changes. I also need to confirm that the whole project builds against these signatures.